The debug screens (index page, net sample, stub pages, test server page) can only be reached by a test that reaches into the page loader after the session has already started at the login page. The game itself never opens them, and the console player can't start on one at all. I want the player, both in tests and from the command line, to be able to start directly at a named debug page, the way the editor's test scene does. Tests should then drive navigation between debug pages through the pages' own buttons rather than loading each page out of band.

Right now every PlayerSession starts the game at the login page. Player.Start calls SwitchScene to main_scene/login_page with a LoginPagePretask, and the constructor runs the player. DebugTests then has a private Open helper that calls PageLoader.CleanLoad on the wanted page and runs the player again. So each debug test first boots into login and then swaps pages underneath it. The console Program passes only an optional data folder, so a person has no way to land on a debug page there.

Starting at the page should be part of the player, not a test trick. I'll add an optional page argument to Player.Start. When it is set, Start calls CleanLoad on that page in place of the login SwitchScene, which is the same call the debug pages' back buttons use. PlayerSession passes the page through. Program parses a --page value and treats any other argument as the data folder. I'll keep the login path as the default, so existing callers behave the same. I'm choosing to start directly over keeping Open because Open first runs the whole login switch and then throws that work away. It also can't be reached from the console.

The tests change shape. Sessions that opened index_page or test_server_page now start there. The net and battle tests start at index_page and tap "jump to testNet_page". That goes through the real index button instead of loading testNet_page directly, so it also checks that the jump works. StubPagesGoBackHome used to reuse one session across four pages. Without Open, it has to build a fresh session per page inside the loop. That costs more setup, but it also keeps each page's check independent of the one before it. The file's header comment needs rewording to say the player starts at a page, as the editor's test scene would.

There are a few edge cases. For --page with no following value, I'll leave the flag unset, so the argument becomes the data folder instead of being dropped. The port stays 0 (a free loopback port) for the console. The tests should pin down three things. A page-started session shows that page's buttons. The test server page hides its Panel until ReLogin. Each stub page's "back to home" lands on home_page and leaves no trace of the stub.